If a notification's link can't be parsed into a URL, the toast never appears, and that includes critical ones. The toast should still show in that case. It should simply not open anything when clicked, so the user isn't left without an alert because a link is bad.

At present the launch attribute is built with `new Uri(AppConfig.ApiBaseAddress, link)` whenever a link is given. That constructor throws on a relative string it can't combine or parse. The throw happens inside the try, before the XML is even loaded, so the whole toast is lost. That includes toasts marked critical, which skip the `IsEnabled` check. Whatever the catch does, probably logging, the user sees nothing. The link only serves click-through, so it shouldn't be able to suppress the message.

I'll switch to `Uri.TryCreate` with the same base and relative pair. If that fails, or the link is null, launch falls back to an empty string and the toast is plain. Wrapping the constructor in its own try/catch would also work, but it's noisier, and TryCreate already expresses the same intent. The escaping of the resulting AbsoluteUri stays as it is. A test should pass a malformed link and check that the toast XML still loads with title and body and has no launch attribute. A second case should confirm that a valid relative link still resolves against the base.